After a Lua click or toggle handler is removed from a UI element, the Unity listener stays attached, so clicking or toggling can still run the old handler. Re-registering a toggle handler also leaves the previous one firing. Removal and replacement should fully detach the old handler.

In UILuaBehaviour, RemoveClick and RemoveToggleValueChanged dispose the stored LuaFunction and drop the entry from the buttons or toggles dictionary. They never touch the component's onClick or onValueChanged event. AddToggleValueChanged does the same cleanup when an entry for the object already exists, then adds a new listener. The old listener probably stays wired to the disposed function, so it can fire again or fail, and a replaced toggle handler runs next to its successor. My fix is to call RemoveAllListeners on the Button or Toggle event in those paths. Our behaviour is the only thing that registers listeners on these components, so clearing them all is simpler than tracking each delegate. The button add path probably needs the same check if it can replace an existing handler, and that still needs a look.

The tests should pin the counts down with Log.Split. After RemoveClick, invoking onClick must leave "quiet\tok" logged exactly once. For the toggle, registering a second handler and flipping the value must log "again" once and not log "toggled" a second time. After removal, a further flip must log neither.